The newsfeed gets stuck in three ways. If the "unviewed notification article" setting is on but the chat does not end with that article, the feed never loads, and the setting is never cleared. Once a page comes back with fewer than the full count, pull-to-refresh is ignored for good. And when an old history list is being trimmed slowly, a refresh that lands in the middle can have its fresh articles deleted. The feed should load normally in the first case, accept pulls after a short page, and keep any articles a refresh brings in.

When the view opens, it checks Settings.HasUnviewedNotificationArticle. If the last chat item is the notification article, it adds that article and calls GetNextArticles. If the setting is on but that article is missing, nothing happens: the setting stays true, and the !hasContent branch that would load the feed is never reached. The fix is an else branch that clears the setting and then loads articles when there is no content, just as if the setting had been off.

RefreshFromTop gates pulls on CanShowMoreSearchResults. GetNextArticles sets that to false while a request is pending, but it stays false after a short page too, because a short page ends paging. So the same flag means two things. A pull should only be blocked while a request is actually in flight, and the end of paging should not block it. I'll add a separate boolean for this. It is set just before HermesWSClient.GetArticles and cleared in both OnGetArticlesSuccess and OnWebSocketError, so an error cannot leave pulls blocked. I'll leave CanShowMoreSearchResults alone so scroll paging still stops after a short page.

The history trimming loop removes the first item oldCount times with pauses in between. If a refresh clears and refills Articles during a pause, the loop keeps going and removes the new articles. Rechecking Articles.Count > MaxRestoredHistoryItemCount on every step stops the loop once the list is back within the limit, and that covers both a refill and a plain clear.

Tests should cover three cases. First, set the setting to true while a bot speech ends the chat, open the feed, and assert that articles appear and the setting becomes false. Second, keep pulling until a page of fewer than 10 arrives, then check that a later pull still gets a reply and the spinner stops. Third, if it can be timed, check that a refresh during trimming keeps its articles.